The Google Drive lock's dispose path still reads the origin id through the old `_originId` field in its trace and warning log calls. That no longer matches the shared lock base, so the file should log through the base class's public `OriginId` and build again.

When the lock disposes, it stops its refresh timer and deletes its locking file with a 404-tolerant retry. It logs the origin id twice: once in the trace message before the delete and once in the warning when deletion throws. Both logs read `_originId`. The related Drive file lock is getting the same change from `_originId` to `OriginId`. That suggests the lock base class now exposes the id as a property, and the private field is probably gone or no longer reachable. So the fix is to use `OriginId` in both places. Keeping a local copy of the field would duplicate state the base already holds.

Nothing else changes. The delete still treats NotFound as a null result and warns that someone else removed the file. Exceptions are still swallowed, and `base.Dispose` still runs afterward. I still need to check the rest of this class for leftover `_originId` uses. A test should check that both log messages carry the same origin id the lock was created with, and that a failed delete is still suppressed.